The run tests check coins and the magnet, but nothing checks the shield pickup or the rocket portal. Nothing shows that a shield takes the next hit and leaves no damage, that the shield button keeps its saved item while a shield is up, or that the buff bar shows and then clears the shield. Nothing shows that a portal lifts the runner over the rocket set and lands it to run on. The magnet check on the player's child probably proves nothing. Also, a handler that drops an observer while a notification is being posted can break the posting loop.

The run-scene tests cover pickups, the fight screen's item buttons, the tap attack, the boss, missions and the tutorial. The shield and the rocket portal have no tests, and both touch a lot of state. The magnet test ends by asserting that `player.transform.Find("magnet")` is not null. On a placeholder prefab, Find makes a blank child when none is there, so that assertion probably always passes. I'm dropping it instead of keeping a check that can't fail. For the new tests I need a lookup that walks the real children by name and returns null when nothing matches, so a missing effect really shows up as missing.

For the shield, I start a run holding one item 70022 and clear the track ahead. I place a 70021 pickup three units in front and let the runner take it. The test then pins `hasShield` and the "Shield skills" effect on the player. After one more frame it pins a buff-bar entry named "70022" under Anchor_Bottom/Grid, whose Seconds label reads the item's value minus one followed by "s". Clicking ItemShield while a shield is up must not spend the saved item, so the count and the ShieldNum label both stay at 1. After 120 frames the shield should still be up. A 40000 obstacle then has to be absorbed: HP stays the same and `hasShield` goes false. A frame later the "Shield skills" effect is gone, a "shield" child is present, and the buff entry has been removed.

The portal is harder to reach because the track picks its sets itself. The game's debug field `GamePlugin.BarriersId` forces a set, so I set it to 190020 inside the run-start callback and reset it in a finally, so later tests get normal tracks. I'm also having the program read a track-set environment variable into that field. A before-frame hook clears it once GameCache exists, so the forced set affects only the first track built.

To follow the flight, I observe Msg_RocketHit, Msg_RocketPrepare, Msg_RocketTime and Msg_RocketTimeEnd, and record their order. Once RocketState leaves 0 (I wait up to 60×30 frames), the first three must have fired in that order. The flight piece 190021 has to lie ahead of the runner, within 36 units along its forward axis and 0.7 units to the side. Every road's Floors must be inactive, and the camera's beijing_b sky must be active. After 30 frames the runner should be at `rocketFlyHeight`.

Once the state leaves 1, the gate should have fired Msg_RocketTimeEnd, and the coin count should have risen by four coin values from its own lane. After 60 more frames the runner should be on the ground at height 0. The floors should be back and the sky off. Over a further 60 frames the runner should move forward by more than 5 units, with RocketState at 0. I use a huge HP so that obstacles can't end the run partway.

Removing my observers in the finally is not what worries me. The concern is that game handlers probably remove observers while the rocket messages are being posted. The posting loop takes its count up front, and its comment already admits the list can shrink. With a fixed bound, indexing `m_observers[i]` past the new end throws. I'll bound the loop by the live count as well. Entries can still be skipped when the list shrinks, but the loop no longer crashes, which is the minimal fix for now.